The infinity-mode test plays a run, checks the saved best score and wave, then starts a second run straight from the first run's result screen. That is not how a player gets there. The second game may pick up leftovers from the first, such as old managers or a stale gamepad reference, which makes the second half unreliable and hard to diagnose. The second run should start the way a player would start it: leave the result screen with its back button and reach the main menu first. Debug output should also say enough to explain a stuck run.

Right now the test asserts the first run's total against SaveData.BestScoreInfinity and the wave against BestWaveInfinity. It then calls Replay() at once, while the result scene from that run is still active. My guess is that the new GamePlayManager, or objects around it, end up bound to the previous run. The character's padManager may point at a GamePadManager other than the one on the "Pad" object now in the scene, or GamePlayManager.Instance may not be the game the test holds. I could reset singletons by hand inside Replay. That would hide the problem instead of following the real flow, so I will go through the game's own exit path instead.

After the first run's assertions I call game.resultManager.DoBackButton(). Then I wait with Run until SceneManager.GetActiveScene().name equals nameof(SceneKind.Scene_01_Main), with a limit of 300 steps, and only after that call Replay(). One risk is that the scene change takes longer than 300 steps, in which case the wait needs a larger limit. The rest of the test stays as it is: Lose() on the second game, then the assertion that its score is below the first total.

To make a hang easier to read, I am also changing the periodic debug line. It should print every 500 steps instead of every 300, and it should read the State property instead of _state. It should add the wave count, isStart, the mob count and whether the character and its gameObject are still alive. It should also read _liveTime and padManager through reflection, and compare padManager's hash with the hash of the GamePadManager on "Pad". The final line before waiting for Game_Continue or Game_Over should add whether GamePlayManager.Instance equals game and which scene is active. These lines tell me whether the stale-reference guess holds.